When the labels don't fit on the first sheet, the label printing asks for the wrong number of further sheets. Depending on how many records are left over, it prints an extra sheet, and the count in the warning is off. The first sheet should also always start with the file's first record, so that every contact is printed exactly once.

Today, when AufklManko exceeds 21, weitereBoegen is set to AufklManko / 21 + 1. The / operator yields a Double, and assigning it to an Integer rounds to the nearest value instead of truncating. For 44 left-over records this gives 3, which is correct. For 32 it gives 2.52, rounded to 3, when two sheets hold them. An exact multiple such as 42 also gets one sheet too many. The fix I want is a plain ceiling done in integer arithmetic, (AufklManko + 20) \ 21. It counts a part-filled sheet as one and involves no floating point. The branch for 21 or fewer still yields 1, and the new formula agrees at its lower bound of 22, giving 2.

Separately, before AufkleberDruck.Print() for the first sheet, I reset AufklStart to 0. That makes the first sheet begin with the file's first record rather than at an index probably left over from an earlier print. Tests should pin down that the first sheet starts at record 0 for a small log. For a large log with a start position past the first labels, they should check that each contact appears exactly once in the PDFs and that no surplus job is printed.